The project archive export no longer compiles against the current SharpZipLib: the checksum namespace has been renamed, the archive comment no longer takes raw bytes, and the ZipEntry constructor that cleaned a full path into a relative entry name is gone. Several using directives also refer to namespaces the file does not need. The export should build again and behave as before. Each copied file should still get a clean relative entry name, and the project properties should still be written into the archive comment, one per line.

Right now the export builds a ZipOutputStream and writes the project properties as the archive comment. It takes prjInfo.Eigenschaften as a StrList joined with "\r\n" and passes it through Encoding.UTF8.GetBytes to SetComment. Then, for each entry in paths2Copy, it reads the file into a buffer and creates the entry with new ZipEntry(filePath, true), where the true asks SharpZipLib to clean the full path. The newer library breaks all three of these. The Checksums namespace is now Checksum, SetComment takes a string, and the two-argument constructor no longer exists.

The fix follows the library's current API. The joined string goes straight to SetComment. Cleaning moves into the explicit static ZipEntry.CleanName(filePath), whose result is passed to the one-argument constructor. That keeps the old meaning and needs no path-stripping code of my own, which could drift from what the library treats as a valid entry name. The comment encoding is now up to the library, probably through its string codec rather than the explicit UTF-8 I used before. Property values can carry umlauts, so I'll check how an existing reader decodes the comment. While I'm in here, I'll drop the using directives this file doesn't need (SA_Utils, Datenhaltung, DataExchangeSWDB, GrafPro.Security, BasisDaten, DAL, GProXml.Internal, XMLObjekt), matching the same cleanup in the sibling file.

A test should export a small project whose properties include non-ASCII characters and read the archive back. It should check that the comment splits into the same property lines and that entry names carry no drive letter or leading separator. It should also check that the sizes and CRCs set for each entry match the stored data.